The tooltip for the charm that adds a stat based on another stat can show different numbers from what the charm actually applies. When the raw level and the index used for the applied value disagree, players see misleading values. The base stat and every target stat in the tooltip should come from the same level entry that is applied in play.

Right now BuildKeywords calls perBaseStatByLevel.SafeRandomAccess(level) and targetStats[i].addByLevel.SafeRandomAccess(level), indexing by the raw level passed in. The comment above the base-stat line says AddStat indexes through CurrentLevelToIdx, so the tooltip and the applied value can read different array slots. The fix is to convert the level into an index before any lookup. I'll use LevelToIdx(level) for both the base stat and each target stat rather than CurrentLevelToIdx. BuildKeywords takes level as a parameter (plus virtualLevelOffset and showAllLevel), so the helper probably reads the charm's current level, not this argument. I still need to confirm that LevelToIdx maps a given level the same way CurrentLevelToIdx maps the current one. The comment describing the mismatch goes away once the two agree.

SafeRandomAccess keeps handling out-of-range indices, so short per-level arrays still behave as before. A test should build keywords for several levels and check that BASE_STAT and each target stat's value match what AddStat applies at that same level, including the first level, where an off-by-one would show.